The TDC movement service proxy still refers to TDCMouvement, TDCMontantEcheance and FiltreTDCListeMvt by their old namespace, Lanlavik.Compta.ComptaGenerale. Those types now belong under Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.DettesEtCreances, the same namespace as ITDCMouvementService itself. The analytic axe service adapters in the same module are being moved to the doubled ComptaGenerale.ComptaGenerale namespace at the same time. Until the TDC proxy code names the types where they now live, its signatures no longer match the service interface, and calls between client and server won't line up.

Right now TDCMouvementService_Adapter implements ITDCMouvementServiceDynamic_ForWCF with two methods. ChargerListeMouvementTDCAvecEcheance returns BusinessResult<List<TDCMouvement>> and takes a FiltreTDCListeMvt filter. ChargerMontantsEchnances returns BusinessResult<TDCMontantEcheance>. Each method writes out the full name of these types in its signature and again in the local retourObjectProxyGeneration variable. All of them point at Lanlavik.Compta.ComptaGenerale, while the adapter class sits in ...ComptaGenerale.ComptaGenerale.Consultations.DettesEtCreances. The types have moved into that longer namespace, so the old names either no longer resolve or name a different type. Either way the adapter stops matching the interface it is meant to implement.

I'm leaving the generated structure alone: the BeforeCall hook, the retry counter and the call loop. No using alias, no shortened names. This file and its matching stub write the TDC types out in full, and keeping that style makes them easy to regenerate and compare. So the fix is to swap in the new namespace wherever the three types appear. I need to catch every spot. That means the return type, the parameter type and the local variable in both methods. In the matching stub it also means the typeof passed to SingleChannelCallParameter and the cast on the result of CallMethod. A cast or typeof that still names the old type would compile if an old type were left behind somewhere, and then fail at runtime with an invalid cast. So I'll search the project for any remaining Lanlavik.Compta.ComptaGenerale.TDC or .FiltreTDC references.

Other places also need updating so everything stays consistent. The ITDCMouvementService interface and the dynamic WCF contract interface have to name the new types. The same goes for the server-side implementation and any UI code that builds a FiltreTDCListeMvt. The Axe adapters and stubs get the same treatment, moving Axe to ...ComptaGenerale.ComptaGenerale.Analytiques.Parametrages. If these types are serialized by WCF data contracts, the contract namespace may shift as well, and that's probably worth checking.

For testing, the solution building is the main check. On top of that, a test should call both operations through the adapter and stub pair. It should assert that the returned object's runtime type is the relocated TDCMouvement list or TDCMontantEcheance, and that a null filtre still passes through with its declared type.